When the tests run against a SQL Server instance on a non-default port (set through the ECELL_SQL_PORT environment variable), only some of the code actually talks to that instance. NHibernate still reads its configuration file unchanged, so it connects to the default port. Connection strings that the configuration system has already loaded also keep the default port. Every database access in a test run should go to the same database instance selected for that run.

Today the test setup reads the port from ECELL_SQL_PORT and rewrites ",14330;" to ",<port>;" only for connection strings it adds itself. It adds one only when cs[name] is null. If ConfigurationManager has already loaded a connection string with that name from the app config, the entry is kept, still pointing at 14330. Separately, GetConfiguration builds the NHibernate configuration with XmlReader.Create straight from hibernate.cfg.xml next to the Designer assembly. Its embedded connection string is never touched. So a run against a non-default port is split: part of it hits the intended instance and part hits whatever listens on 14330.

For NHibernate, I read the file into a string, do the same ",14330;" replacement when the port is set, and hand XmlReader a StringReader. That way the file on disk is not rewritten and tests sharing the output folder are not affected. For the connection strings, when a port is set I remove each named entry before the existing null check. The add branch then always re-adds it with the rewritten value. This relies on the earlier reflection trick that clears the read-only flag, which should also allow Remove. When no port is set, behaviour stays exactly as now. The replacement only matches the literal ",14330;" form, so a config written differently would silently keep its port; that still needs a look in the config files. A test should check that with ECELL_SQL_PORT set, both the NHibernate configuration and ConfigurationManager.ConnectionStrings carry the new port.